The RGB sensor calibration test only checks that clicking "Measure Black" sends a getvalue request. It never checks what happens after the board answers. If the reading did not free the port, a second measurement would stall and no test would catch it. I want the test to prove that once the reading arrives, "Measure White" goes out straight away.

Right now the test starts a bare board announcing an OzRgbSensor named LnRgb and checks the hidden calibration dialog and its nine zero limits. It then shows the dialog, clicks Measure Black and waits for the outgoing c=getvalue&id=LnRgb1& line. It stops there. The return value of BareBoard is thrown away, so the test has no way to speak as the board. The case that matters in practice is a measurement followed by another one. The reply should release the port, so the next command is not held back behind the first.

I keep the port string that BareBoard returns and type a line on that port: a getvalue_resp for LnRgb1 with r, g and b values and t=0. Next I run .show again to get fresh control ids, since the dialog may have been rebuilt, and click Measure White. Then I wait for c=getvalue&id=LnRgb1&t=1. Pinning t=1 shows this is the second message, so the test is not just matching the first request again. If this wait stalls, the reply is not being treated as the end of the pending request. That would be a product bug to chase, not something to work around in the test.